We have no test for what happens when a user clicks 查看 (View) on a pushed member-bulletin notice after the server has already withdrawn that bulletin. The expected behaviour is that the bulletin box opens empty and the notice window closes itself instead of lingering. I want this scenario covered so a regression that leaves a stale notice open gets caught.

The existing tests drive the main form through dealBcRecvMsg. An onNewMemberBulletin message with a bulletin_id and title raises an FrmMessage notice. In this scenario the bulletin is withdrawn before it is viewed, so clicking 查看 should open the bulletin box with nothing in it and then dispose the notice. I'll push a bulletin, take the newest open FrmMessage, click btnView_Click through the Boxes helper, and close whatever box pops up. The assertion is that msg.IsDisposed is true.

The catch is that 查看 only acts while the main window is visible. Making s_main visible would normally fire its Load, Shown and later FormClosed handlers (MainForLoad, MainForm_Shown, MainForm_FormClosed), which would run start-up and exit logic the test shouldn't trigger. So I'll detach those three handlers by reflection first. Mocking the visibility check would mean touching production code, which I'd rather avoid. In a finally block I'll set Visible back to false and dispose the notice, so a failing assertion doesn't leak a visible main form or an orphaned notice into later tests. The detached handlers are never reattached. I should check whether later tests in this class rely on them and restore them if they do. How the server answers for the removed id depends on the existing test setup, which I still need to look at.